The building boundary code that counts shown grid cells and works out each cell's border edges is cluttered with casts that do nothing. The grid loop variables are already integers, yet every CheckGrid call casts them to int again, and the validation mask is built with explicit unsigned casts on each mask value. The clutter makes the neighbour checks harder to read and compare. It should be removed so the code reads plainly. Which cells are shown and which borders they get must not change at all.

The method gets the WorldCollisionMap from World.Instance.mCollisionMap and builds a validationMask from Mask.any and Mask.safezone. It loops over every gridX and gridZ up to Isometric.MapSizeInGrid twice. The first pass counts cells that pass CheckGrid and are not excluded by IsGridExcluded. The second pass looks at each shown cell's four neighbours and sets border bits when a neighbour is hidden or lies off the map. Every CheckGrid call wraps its coordinates in (int), and the mask members are each cast to uint before being ORed together.

The loop variables are declared int, so the (int) casts are identity conversions. In forms like (int)gridZ+1, the cast applies to gridZ before the addition. With an int operand that gives the same value as the uncast form, so I can drop the casts without thinking about precedence. The result is shorter calls that line up visually with the matching IsGridExcluded calls, which never had casts.

The mask casts need more care. Dropping them only compiles, and only means the same thing, if Mask.any and Mask.safezone are already uint-typed constants and not enum members. Since nothing else in the project changes alongside this, I need to look at the definition of WorldCollisionMap.Mask first. If it is a static class or similar holding uint constants, then ORing them yields a uint directly and the casts add nothing. If it turns out to be an enum, this cleanup is wrong here and I leave that line alone. I also need to confirm that CheckGrid takes a uint mask and int coordinates, so that no different overload gets picked once the casts are gone. I am not changing which masks are combined, and I am leaving the neighbour bounds checks alone: gridZ < 39, gridZ > 0, gridX > 0 and gridX < 39.

I am not restructuring the neighbour logic into a helper. The duplicated shown-and-not-excluded test suggests one, but that would widen a purely cosmetic change into a behavioural review. For the same reason I am not touching the first/second/third/fourth naming or the borderIndex bit comment.

Verification is mostly that the project compiles cleanly and no warnings or overload changes appear. Beyond that, a check should show that for a fixed collision map and exclusion set, shownGridCount and every cell's border bits come out the same as before. That includes cells on the map edges, where neighbours are off the map and the border bits are set because the bounds checks fail.